The query-building code wraps values that are already strings, such as `strNameK` and `strDispPttId`, in `Convert.ToString` before adding them to the bind-parameter lists. The call adds nothing and makes readers wonder what conversion is meant. Pass the values directly, with query results unchanged.

In the `NAME_K like` loop and the `DISP_PTT_ID` loop, each `lstGetData[i]` value goes through `Convert.ToString` before it lands in `lstNameK` or `lstDispPttId`. The `str` prefix and the list element type probably mean these fields are already `string`. Before editing I still confirm the declarations. If a field turned out to be `object`, removing the call would change things: a null would stop becoming an empty string, and the code might not compile. For a string argument, `Convert.ToString` returns the same reference, and a null stays null. So dropping the call changes neither the bound values nor how a null entry is handled.

The same wrapper appears in other places that get the same cleanup: the `CONTENT_ID` filter passed to `EscapeSqlString`, and the `ORDER_PC` and `TAKING_PC` parameters. In those, `.ToUpper()` is called directly, but each sits inside an existing `!= null` check. I am not adding a null guard or changing behaviour here; this is purely a readability cleanup. A test should confirm that searching by several `NAME_K` prefixes and by several `DISP_PTT_ID` values returns the same rows, in the same order, as before.